In the assignment host, the comment next to the mode check on the server-value path names modes that do not match the check, so readers misjudge which policy modes accept the server's value. The per-tick input caching also carries a redundant temporary. Both should read accurately, with behaviour unchanged.

On the server-value path, the host returns early if it is disposed or `sync.IsSourceOfTruth` is set. It also returns early when `policy.Mode` is Offline, UnmanagedLocal or ManagedServer. Only then does it call `receiver.Receive`. The comment above that check says "Full and RebuildSenses continue", which probably comes from older mode names. I'll check the `PolicyMode` enum, but the modes left over should be AwaitingServer and ManagedClient, and the comment should name those. I'm fixing the comment rather than the condition, because the condition is the behaviour callers depend on and the comment is what drifted.

In the per-tick caching, `getCatalog()` goes into a local `tickTarget` that is used only to set `lastCatalog`. I'll assign `lastCatalog` directly. `getCatalog` is still called exactly once per tick, so Current still compares against exactly what the exchange was given. Nothing changes at runtime. The existing tests for the receive path and for Current should pass unchanged. If a test is missing, it should pin down that AwaitingServer and ManagedClient take the server's value and the other three modes do not.